The countdown window only starts at 5 the first time it opens. When it is shown again it reuses the old count, and its per-second tick can keep running after it is hidden or closed. Every showing should count down cleanly from 5.

Right now cdTime is set to 5 only in its field initializer, and its doc comment says it is never reset. OnShowWnd calls ChangeColdDownUI and then schedules ColdDown by name every second. ColdDown decrements cdTime and calls Close when the count reaches zero or below. Because nothing resets the count, a second show starts wherever the last run stopped, which is probably at or below zero. Because nothing cancels the repeating invoke, the tick can outlive the window. If the window is shown again, a second schedule can stack on top of it, so the count drops faster.

I'll reset cdTime to 5 at the top of OnShowWnd, before the first UI update, and fix the comment to match. I'll call CancelInvoke("ColdDown") in OnHideWnd, and also just before Close in ColdDown, so the tick stops whether the window times out or is hidden early. Cancelling in both places is harmless if Close also leads to OnHideWnd. The name string must stay in step with the method name. A test should show the window, hide it mid-count, show it again, and check that it begins at 5 and counts down once per second.